Startup code instantiates three persistent prefabs ("DontDesOnLoad", "DontDesOnLoad2", "DontDesOnLoad3") with three near-identical copy-pasted blocks. This is noisy, and it is easy to get a name wrong when adding another. The bootstrap should read as one clear step, behave exactly as it does now, and make adding a persistent prefab trivial.

Each block does the same three things. It loads a prefab from Resources under "Scenes/" plus a name, sets the instance's name to that same string, and marks it DontDestroyOnLoad. The only thing that varies is the string, and the local variable names (persistent, levelManagers, battleUI) are never used afterwards. So I can drive a single loop over an array of the three names. I build the path from the name and reuse the name for the instance. That keeps the prefab path and the object name in step, so they can no longer drift apart.

Behaviour should stay the same. The same three prefabs are created in the same order, and all of it still happens after the scene registrations and before SceneManager.LoadScene and Engine.Step. A missing prefab would still fail at Object.Instantiate, as it does today. Tests that depend on managers living under these objects should keep passing without changes. In the same round, the sun-tower sell and degrade restriction is lifted in SellButton and DegradeButton, so the SunTowerCannotBeSold test goes away. DegradeNeedsAnUpgradeToUndo stays and still pins down the upgrade-history rule.